When a datum is defined from a third linked point, the wrong feature is looked up. The third point's ID is paired with the second link's name, so the datum can end up on the wrong feature, or the import throws. The third datum should resolve from its own link.

The third datum definition looks up a DMISPoint3D through get_feature_by_id. It passes link_d3.LinkedFeatureID but link_d2.LinkedFeatureName, which is a copy-paste slip. The ID and the name then describe two different links. Depending on how get_feature_by_id weighs the name against the ID, the lookup may return the wrong feature or return nothing. The result is cast with "as", so a miss gives a null pt, and reading pt.parent then throws. The surrounding comment already warns about exactly that. I'll make the name argument come from link_d3 so the ID and name match. I'm not adding a null guard, because the bug is the mismatched argument and not the missing check.

One of the other changes registers point features by the ID of their feature node so links can find them. This fix depends on that registration. A test should build a datum from three distinct linked points, each with its own ID and name. It should check that m_dat_def3 refers to the parent of the third point.